Opening the price list from a warehouse document line crashes when the line has no recorded book price (CenaEwid is empty in the database). The dialog should still open in that case, with the book price treated as zero. Separately, the order-number and second search dialogs are created but never disposed, which leaks form resources every time a user searches. Both should be fixed.

When btnCeny is used, the code builds F_DokMagSzcz_Ceny from the document header in dokInfo and from the current row view drv. It unboxes drv["CenaEwid"] directly to decimal. For a row whose CenaEwid is NULL, the value is DBNull.Value, so the cast throws InvalidCastException and the price list never appears. I'll pass 0m when the value is DBNull and keep the direct unbox otherwise. Zero seems the natural "no book price" value for the dialog, though I should probably check how F_DokMagSzcz_Ceny uses that argument, so that zero isn't shown as a real price. I could use Convert.ToDecimal, but it throws for DBNull and would quietly coerce other types. An explicit check makes the intent clear and still fails loudly on unexpected data.

In WyszukajNrZlecenia, and in the method that reads cbWK into wk, a lanroVio.F_SearchForm is created with new and never disposed. The price dialog already uses a using block. Here I'll switch to using declarations so the rest of each method body stays as it is and the form is disposed when the method exits. That needs C# 8 or later, so the project's language version needs a check. A test should load a row with NULL CenaEwid, open the price list, and confirm there is no exception and the value passed is zero. A row with a real value should pass through unchanged.